On the Unity player's board, a crafting cell that reaches its "ReadyToHarvest" or "ReadyToCollect" state shows nothing above it to tell the player it needs attention. While the cell is in either state, a call-to-action should appear over it so the player knows to tap it.

The craft state machine "CraftStateMachine" is built with four bare states: Idle, Crafting, ReadyToHarvest and ReadyToCollect. Nothing runs on entering or leaving any of them, so no CTA model is ever spawned over the cell. The game code probably already has a CTAStateMachineBehaviour that shows a CTA for as long as a state lasts, keyed by a state name that CTAInfo maps to a model. The fix is to attach one to each of the two ready states through Host.AddAnimatorState's extra argument. Idle and Crafting stay without one.

I'm putting a small CallToAction(state) helper in the world-setup file. It creates the behaviour with ScriptableObject.CreateInstance, sets ctaStateName to the state, and sets ctaOffset to Vector3.up so the model sits above the cell. This is better than setting those fields inline at each call. The same file's Look output should list each CTABehaviour that has a child, with its cell id and model name. A test can then drive a crafter to ready and assert that a CTA appears over that cell and goes away after harvesting.